The army boss panel has no automated coverage. Nothing checks that opening it asks the server for the club's boss, or that the reply is stored in ClubBossDataCenter and shown correctly: the boss's level, the health left as a percentage, the attempts left against the daily allowance, and the strip of neighbouring levels. A regression in any of these would only show up in manual play. I want a test alongside the existing boss feature tests that opens the panel, answers its request with a known reply, and confirms both the stored data and what the panel displays.

The existing boss tests already drive panels through UIPanelManagerLocal and answer requests with ServerReplies. I can follow the same path here. Opening UIPanelDefine.ArmyBossUIPanel should send CG_Get_Club_BossInfo. I capture its serial, answer with a GC_Get_Club_BossInfo_Msg, and then read ClubBossDataCenter.clubBossInfo and the panel's labels. I don't stub the data center directly, because the point is to cover the real round trip from request to display.

The panel's prefab carries ClubBossUIPanel. Its top3Ranks and lblLVs arrays are probably not populated on the bare prefab the test loads, and the panel indexes into them when it refreshes. So the test builds real UILabel children and assigns them: four for the ranks and five for the level strip. A small static helper keeps that tidy. The percentage needs a boss template for the reply's level, so I seed ArmyBossTemplateVODataCenter with level 3 at 1000 hp, and level 4 as a neighbour. I also set armyBOSSNum to 5 so the attempts label has a known denominator.

The reply uses lv 3, hp 455, surplustimes 2 and rank 4. 455 out of 1000 is 45.5%, so expecting "45%" pins down that the panel truncates rather than rounds. That edge is worth locking. Expecting "2/5" checks that the attempts label combines the reply with the constant. For the strip, "LV.2" at index 1 and "LV.4" at index 3 fix the current level in the middle of the five labels. Checking the stored hp of 455 confirms the data center is filled and not only the view. No production code needs to change for this.